When the scene fader completes a fade back from the deer in single-player (no network server or client), it takes the same path as a normal level transition. Returning from the deer should not be treated as an ordinary fade. It should be excluded from that default handling, just as game-over and punishment fades already are.

When a fade finishes and the game is neither a network server nor a client, sceneFader checks whether the fade is game-over or punishment. If it is neither, it runs the default doFade branch, starting with reading darkPowerRank and lightPowerRank from PlayerPrefs for the current saveNum. The comment there admits this branch also fires for end-game and deer-return fades. The deer-return case should not land there, because it probably has its own handling and should not act like a plain level load. Several loads can also be requested in the same frame, so a stray default load is a real risk.

The smallest fix is to add !deerReturn to the guard next to isGameOver and isPunished, and to remove the deer-return mention from the comment. I still need to check that deerReturn is set before this point and handled in its own branch, so the fade does not do nothing. A test should confirm that an offline deer-return fade skips the default branch, and that an ordinary fade still enters it.